The 3-month window check around the 外来管理加算 dates does not compile cleanly, and it appears in two places. When `month` is three or less, the code rolls the date back into the previous year. That adjustment needs to build and produce correct dates without changing any other logic.

Both blocks read `hoken[rec].month`, `.year` and `.day` into `var` locals. Then, when `month <= 3`, they adjust the date across the year boundary. `year` is fine because adding 1900 promotes it to `int`. `month` is different: it takes whatever type the record field has, which is probably narrower than `int` (a `short` or `byte`). Reassigning it from an arithmetic expression then needs an explicit cast, so the build breaks. Declaring `month` as `int` makes the later arithmetic and comparisons type-check naturally. I prefer that to sprinkling casts on each assignment or changing the record field. I still need to check that nothing later expects the narrow type, for example when passing it back to an API that takes a `short`.

The same pattern occurs in both methods, so both change identically. `day` should be checked in case it is reassigned too. A test should build the project and cover records in months 1 to 3 and 4 to 12. It should confirm that the computed three-month boundary date is correct, especially across January–March.